When a control fails while it is being processed, there is no localizable message for reporting it. Every other user-facing error in the framework comes from the shared resource strings, so this one would have to be hard-coded or left without a message. It needs a proper, translatable message, in two variants, loaded like the rest.

Each message in this unit is built from three matching parts. There is a public const key of the form "IWResourceStrings:<Name>", a public static RS<Name> field, and an assignment RS<Name> = Load(<Name>) in the initialization block. Nothing in that set covers a control processing exception today, so code that wants to report one has nothing to read. I will follow the existing pattern and not put literal text at the call site. Localisation then works the same way, and callers read RSControlProcessException or RSControlProcessException_1 like any other RS field. I am adding two keys because the reporting code needs two wordings. The _1 suffix is only a naming convention; I will not assume what either text says.

I will place both entries right after NoServerControllerClass in all three places, so the const, the field and the Load call stay aligned. The resource data also needs entries under the matching key names. What Load returns for a key with no entry still needs a look. A test should check that after initialization both RS fields hold the expected resource text, and that both keys keep the "IWResourceStrings:" prefix.